The Inventor add-in starts model sessions and opens model files with its own logic. The other CAD add-ins share a common session-start path, and this add-in is out of step with it. The test runner also starts its session as an empty model, even though it first builds a part with a sphere. Inventor should start and open models the same way the other add-ins do. A session started from an Inventor document should be treated as coming from that document, and models from the model library should stay separate from ordinary .mph loads.

Right now the test-runner entry point builds a NewModelSessionSelection with the nested SessionStartHandling.ModelLoadOption.EMPTY_MODEL. It does this just before creating a part document and a solid sphere in Inventor, so the session actually comes from a CAD document. I am moving session starting onto the shared starter. The selection becomes a top-level class implementing INewModelSessionSelection, and the load option becomes the shared ModelLoadOption enum. Passing NewModelFromCadDoc there says what the test run really does.

The two FileHandler.OpenMphFile callers pass isAlreadyOpenInRennetor and newTempfile. Those names describe mechanics and not intent. OpenModelLibraryModel passes false/true and LoadMph passes false/false. I am renaming the parameters to linkedFromInventorDoc and loadingFromModelLibrary. The mapping carries over directly: the model-library path sets only the library flag, and a plain load sets neither. I still need to check that OpenMphFile's body treats the renamed flags the way the old ones were treated. I also need to check that the shared file handling's open callback, which calls OpenMphFile with no flags, gets the right defaults.

OneWindowAddin becomes partial so that session wiring can live in its own file. Inventor defines a File type, so I am aliasing File to System.IO.File to keep the file calls in this class unambiguous. Other references to the old nested enum elsewhere still need updating. A test should check three things: the test runner starts a session of the CAD-document kind, opening from the model library sets only the library flag, and LoadMph behaves as a plain, unlinked open.